Callers of the sound pool's play-and-forget helper that takes a source transform can only play a whole sound group. There is no way to ask for one specific variation of that group. We want this call to accept an optional variation, so threshold-based sounds can pick the exact variation they need. Existing callers must keep working unchanged.

Today TrackedPlaySoundAndForget takes the group, source, volume, pitch, an optional clip, and the loop, follow and 3D flags. It always hands null as the variation to Play, so a random or default variation of the group gets played. The lower-level Play already takes a variation argument, and the source-less 2D helper below already plays a variation. The only gap is that this transform-based overload never passes a variation through. I could add a separate overload, but a trailing optional parameter defaulting to null keeps every current call compiling. With null it behaves exactly as it does now.

Because the new parameter comes after the other optionals, callers must pass it by name or supply all the earlier flags. Callers such as the Phoenix threshold sounds, which now choose their pool per sound array, probably want to pass the variation and should be checked. A test should confirm two things. Null still reaches Play as before. A named variation reaches Play unchanged, together with the clip and flags.